Several code paths in the main launcher window call the wrong helpers. Asking to re-read the news runs a build-applying routine. Resetting the connection passes the old HTTP client to a connect routine instead of letting it go once it is idle. The status refresh calls a generic refresh. One region's visibility uses an alternate link test. Installed build numbers are formatted without regard to the build history, so they can disagree with numbering elsewhere. Each action should do what its name and comments promise, and version numbers should match across the window.

In this part of the form, DocTinGmThu returns ApplyBuildAsync(newsIndex), though it is the "read news" entry point. The reset path calls ConnectAsync(httpClient) right before nulling httpClient. The status-refresh method calls RefreshAsync. IsRegionVisible gates a region on UiText.LienKet.Any(HasUrlLinkAlt). Progress and main text go through MakeText. The installed-build label uses FormatBuild(GetInstalledBuild()). Each call is plausible on its own, but several point at the wrong routine. Reloading news should not touch builds. Handing a client we are about to drop to a connect method makes no sense; what that call site needs is to dispose the old client once in-flight requests finish. The comment above it already depends on the held client being passed before the field is cleared, and I keep that order.

I retarget each call: LoadNewsAsync for the news reload, DisposeClientWhenIdle for the outgoing client, RefreshServerStatusAsync for the refresh, and HasUrlLink in both the code and its doc comment. Text creation moves to LocalizedText.Theo, which sits beside LocalizedText.FromParts already used elsewhere in the form. For build numbers I want one numbering helper that takes the build plus CurrentBuild and BuildHistory, because a bare formatter cannot number a build relative to the history. The pending-notes feed item in another part of the class needs the same change, or the two labels would disagree. I prefer fixing each call site over keeping thin local wrappers like MakeText and FormatBuild, since those wrappers are where the drift came from.

The same partial class has matching spots elsewhere, and they must change together. IsRegionShown becomes IsRegionVisible. Manifest errors should land in LogEntries rather than ExtraEntries, and the comment saying those lines reach ExtraEntries only if the generation is still current should name LogEntries too. WaitForTickAsync becomes CheckNetworkAsync. SelectServer becomes PickServer(CurrentBuild.MayChu), and the other ConnectAsync call before swapping in a new client becomes DisposeClientWhenIdle. The comment by the reset still says ConnectAsync and probably needs its wording updated.

For edge cases, the progress text must still floor the fraction times 100 and use the invariant culture. The no-value branch must still leave pendingTask null. The uninstalled-game branch must still use the CS text without a number. Tests should check four things. First, reloading news does not alter build state. Second, after a reset the old client is disposed only once idle, and httpClient, apiUri and DownloadUri are null. Third, the link-gated region hides when no link passes HasUrlLink. Fourth, the installed and pending build labels show the same numbering for the same build and history.